The expert list currently stores each entry's item type as a bare number that is implied by the enum's declaration order. Any member inserted into the Itemtype enum silently renumbers every later type, so the configuration tool picks the wrong item. The item type should be written in a form that stays stable when the enum changes.

Right now each six-field entry added to experteList stores the item type as ((int)_type).ToString(). The summary on Itemtype says this outright: the values run implicitly from action = 1 to browser = 19, and inserting a member shifts every later number. So whatever reads the "itemtype" field is tied to declaration order. I could pin the numbers by giving every member an explicit value, but that still leaves an opaque integer and a list that someone has to keep in sync. Writing the member name with _type.ToString(), which gives for example "user", keeps the field stable under reordering and makes it readable. The severity field stays numeric because it is a separate concern.

The comment says CProject.writeStatus reads the fields by index. I still need to check whether it, or the configuration tool, parses field four as an integer. If so, it has to change to match names. Renaming an enum member now becomes the breaking change, so the doc comment should say that the name is what gets written. A test should add one entry and check that field four equals the member name and does not parse as a number.